The drawing and colour helpers in the Module1 partial class have short, opaque names such as ns, ny, np, no, na, nj, ng, nh, ni, mx, mw, nc, nw and oa. Callers and doc comments refer to them by these names, so reading the layout code means jumping to each definition to learn what it does. I want every one of these helpers to have a descriptive name that says what it does, with all callers and doc-comment references updated to match, and no change in behaviour. This makes the DOCX drawing code far easier to review and maintain.

Right now the inline and anchored drawing layout goes through methods whose names tell nothing. ns handles wp:inline, ny handles wp:anchor, and both call na on a DW.Extent child and np on an A.Graphic child. The picture branch calls no. Solid fills and outline fills are turned into packed colours by nj. The colour helpers are ng for hex RGB, nh for scheme colours, which goes through nc for the theme lookup, and ni for percentage RGB. mx draws a VML arc by way of mw, which splits the arc into Bézier segments. nw records a behind-text image for the page. The doc comments already say what each one but na does, and they cite the others by these same two-letter names in parentheses, so the prose only half helps.

The cause is only naming. Every method except na already has a summary that describes it well, so I can take each new name from its summary or body: LayoutInline and LayoutAnchor, ReadExtent, ReadGraphic and ReadGraphicData, GetSolidFillColor, GetRgbHexColor, GetSchemeColor, GetThemeColorHex, GetRgbPercentageColor, DrawVmlArc, ArcToBezier, AddImageBehindDoc and ParsePictureStyle. The new names follow the descriptive style the class already uses in names like HexColorToUInt and EmuToPixels. I prefer renaming in place to adding wrapper methods under new names or leaving the old names with better comments. Wrappers would leave two names for one thing, and comments alone would not fix call sites like ret = np(...).

Module1 is a partial class that spans several files, so the renames reach past this one. ArcToBezier, ReadExtent and GetThemeColorHex are defined in another file, and ParsePictureStyle is also called from the VML arc code elsewhere. Other helpers are renamed in the same pass, such as mt to GetPictureLeft, ms to GetPictureTop, mv to ToEllipseAngle, my to GetImageFormat, mm to MulDiv and mk/ml to AddLine/AddOutlineLine. Every reference has to move together or the build breaks. Because these are internal statics in one class, the compiler will catch any call site I miss. Doc comments are not checked, so I have to update them by hand, such as the mentions of nw, nc, mw and oa in the summaries here.

Some references stay as they are for now. The VML shape summary still cites ob and oh for absolute placement and group mapping. Those helpers are not part of this set, so the comment keeps their current names and I will rename them in a later pass. I also need to look for any uses of these names in strings or reflection. That seems unlikely for internal helpers, but I should still check.

No signatures, parameter lists, unsafe modifiers or bodies change. The default colours 0xFFFFFFFFu for fills and 0xFF000000u for outlines stay the same. The 9525 default outline width stays, and so does the stackalloc of 13 arc points. The " " sentinel that GetThemeColorHex returns for an unknown name, which GetSchemeColor tests for, stays exactly as it is. The rename must not touch logic, not even for a tidy-up.

To check this, the project must compile with none of the old names left as identifiers. Rendering a set of documents should give output identical to the current build. That set should include inline pictures, anchored pictures with behind-text and square wrap, shapes with solid fills and outlines, scheme and percentage colours, and VML arcs. Existing tests that call these helpers directly need their call sites renamed as well. Their expectations, such as the 0xFF0080FF percentage example and the ellipse angle values in the summaries, should still hold unchanged.